When students are loaded in this service, a row whose "bezeichnung" (class name) is empty can end up linked to the class from an earlier row, or imported with no class at all. Students without a class should be skipped so that class assignments stay correct.

Inside the loop over the query rows, tmpKL is set to a new Entities.Klasse only when "bezeichnung" is not empty. Otherwise it keeps whatever value an earlier iteration left in it. So a student with an empty class name either inherits the previous row's class, or, if no class has been seen yet, carries a null class further down. I reset tmpKL to null at the start of each row's class handling. After MapSchueler runs, if tmpKL is still null, I continue past the row before the schueler_Id override and the rest of the handling. Skipping is better than building a placeholder class, because an empty class name gives us nothing to key the class on.

MapSchueler still runs before the check. That costs some work, but it keeps the mapping order the same. I still need to check whether any code after the loop counts the rows and expects every row to produce a Schueler. A test should feed rows with a class, then an empty "bezeichnung", then a class again. It should confirm that the empty row produces no student and that its neighbours keep their own classes.